The NS3459 version dropdown in the price request dialog is set up by hand, unlike the other list lookups in the project that share a common setup. It should look and behave like them, with NS3459 2023 still preselected, so the dropdowns stay consistent and easier to maintain.

Right now cmbNs3459Version is configured field by field. Its DataSource is Ns3459Version.None.ToListItem(), DisplayMember is "Text" and ValueMember is "Value". It gets a single "Text" LookUpColumnInfo, and ShowHeader and ShowFooter are turned off. Then EditValue is set to Ns3459Version.Ns34592023. This repeats setup that a shared ShowListItems extension probably already does for list-item lookups. I'd rather call that helper than copy the boilerplate again, so a change to how lookups look only has to happen in one place.

Before switching, I need to read ShowListItems and confirm it binds the same display and value members, shows only the text column, and hides the header and footer. Otherwise the dropdown's look or the type of its selected value could change. EditValue is set after the helper runs, so Ns34592023 should still be preselected, as long as the value member still holds the enum. Once the manual setup is gone, the using for LookUpColumnInfo may no longer be needed here. A test should check three things: the dialog opens with NS3459 2023 selected, the list has every version as a single column with no header, and the chosen value comes back as an Ns3459Version.